The clocking tests build a known employee, TC1, with its own working rule, and can import clockings and read back the calculated timesheet. The system settings, timesheet summary and payroll export pages (I6, I7, I10) now need tests through the served site, and those tests need the same employee and data. Today that setup is only usable inside the clocking tests, and resetting TC1 does not clear per-employee timesheet records that the summary page creates. A reset therefore leaves data behind from earlier runs. Both test suites should be able to reset and reuse TC1 reliably.

Right now ClockingTests has four private static helpers. Reset() clears everything tied to employee TC1 and the 'TC rule' working rule, rebuilds them, and returns the employee id. Rule() returns the rule id. Import() pushes a CSV through Admin/ImportTAFile.aspx. Timesheet() reads the calculated week from Maintenance/viewamenddata.aspx. Reset removes TC1's rows from ClockingData, RoundedClockingData, ClockingDaySummary, ClockingCategoryHours, EmployeeWarning, AbsenceBookingHeader, ShiftSchedule, EmployeeWorkingRule and EmployeeDeviceConfiguration. It then unlinks Users and deletes the Employee row.

The new settings tests need TC1, for example to check that the current date lock blocks adding a clocking on 05/01/2026. The timesheet summary and export tests will probably want Import and Timesheet too. I could copy the setup into the new test class, but it is a long chain of SQL and two copies would soon disagree. Both classes sit in the same "site" collection and test assembly, so I will make the four helpers internal and call them as ClockingTests.Reset() and so on. That stays inside the test project and adds no shared base class.

The second need comes from the summary query. SelectTimesheetSummary inserts an EmployeeTimeSheet row with INSERT IGNORE for every employee in the rule's period, keyed by employee, rule and period start, and that row carries IsApproved. After a summary test runs, TC1 has a timesheet row. If Reset does not delete it, removing the Employee row may fail on a foreign key, or a stale row may survive. The rebuilt TC1 gets a new id, but it is still worth checking whether the old row could also disturb counts or approval state. I will add a DELETE FROM EmployeeTimeSheet for TC1's employee ids. It must run before the Employee delete, and before or alongside the Users update, like the other per-employee deletes.

Tests should pin down the following. Reset succeeds when a timesheet row exists for TC1. A second Reset after a summary or approval run starts from a clean state. The clocking tests still pass unchanged, because only the helpers' visibility and the extra delete change. The settings test should also restore SystemSettings in its finally block, so the date lock does not leak into other tests.